The level generator breaks on machines whose locale uses a comma as the decimal separator. A level saved there writes numbers like 0,5, and a level saved elsewhere with 0.5 is misread or fails to parse. Saved levels have to load identically whatever culture the machine runs under. Loading a level that does not exist, including when the levels folder itself is missing, should fail quietly and not crash. Generating a new level also hangs when the middle section offers only one obstacle prefab. That case has to finish too.

The save routine builds XML by concatenating floats straight into strings: the finish position, each ground point, each obstacle's position and angle, and each decoration's position, angle, scale and sorting order. String concatenation formats floats with the current culture, so under something like de-DE the file gets commas. The loader then calls float.Parse with no culture argument, which also uses the current culture. A file written on an English machine and read on a German one is misread, and the reverse breaks just as badly. The level files need one fixed format. I will write every float with CultureInfo.InvariantCulture and parse every float with it too: landscape points, decoration x/y/z/angle/scale, obstacle x/y/z/angle, and the finishPos attributes.

Another option is to switch the thread culture to invariant around save and load. That is a global side effect in a MonoBehaviour, and it is easy to forget to restore. Passing the culture at each call is explicit and local. The sortingOrder int is not culture-sensitive in practice, but I format it the same way for consistency. The int.Parse on read stays as it is.

Loading from disk currently catches only FileNotFoundException when opening "LevelsXml/" + filename + ".xml". If the LevelsXml directory does not exist, the StreamReader throws DirectoryNotFoundException instead, and that escapes. Both are IOExceptions, so catching IOException covers the missing file and the missing folder, and loadLevel returns null. The caller in createLevel_LoadFromFile then immediately indexes m_groundPoints[0] to place m_start. I need a null check that returns early so a missing level does not turn into a NullReferenceException.

The hang is in the obstacle picking loop. It re-rolls Random.Range until rid differs from prevID. With middle.m_obstacles.Length equal to 1, rid is always 0. Once prevID is 0 the loop never exits. The condition should only insist on a different id when there is more than one prefab to choose from. A single prefab then simply repeats. Length zero would fail later, when the empty array is indexed with rid, so I leave that alone.

Tests should pin each fix down. The level round-trip test can set CurrentCulture to de-DE, reload the generated scene, and assert that the terrain's EdgeCollider2D points equal the ground points from the invariant-format file. The file test should call createLevel_LoadFromFile before any LevelsXml folder exists and for a level number with no file. Neither call should throw. It should also save under de-DE and then read the result back. For the hang, the test can shrink gen.m_middleObstacles.m_obstacles to one element. It then runs createLevel_GenerateNew with enough obstacles that a group of three or more with one middle prefab occurs, wrapped in a Task with a timeout so a regression fails rather than stalling the suite.

Existing saved levels in the resources are probably already written with dots, since they were likely produced on an invariant or English machine. Reading them with invariant parsing should keep them working, though it is worth checking any shipped files for commas.